Computed columns are lost today: a view's column only knows its source data, so a formula that refers to other columns as [[Column]] cannot be stored with the view. Users need computed columns to stay part of the view, so that they survive saving and reloading.

Today a view column carries key, caption, data type, position, width, filter, sort, format and its conditional formats. It has no place for a formula. The settings dialog's GlobalColumnSettings kept its own private _formula and column name apart from the view. That means a computed column has nowhere to live in the view, and nothing reaches the view's serialisation. I want the formula to belong to the column itself, so I'm adding a nullable Formula string to Column, where null means the column comes from the data source. I'm also adding a read-only Calc that is true when the formula is non-empty. I'm deriving Calc rather than storing a separate flag, so the two can never disagree.

GlobalColumnSettings now derives from Column and hides Calc with its own Type-based property. Code that holds it as a Column will therefore see the formula-based Calc, and its callers probably need a look. The serialiser has to write and read a formula attribute. The conditional formats are also being persisted there in passing. A test should round-trip a view that holds one computed column and one plain column, checking that Formula and Calc are preserved and that an empty formula reads as not computed.